Worker threads start as foreground threads with no handle kept, so nothing can stop them and they can keep the process alive on shutdown. They should be stoppable, either immediately or gracefully through their event loop. A simple loop-running worker should not need its own subclass.

Today WorkerThread is abstract. Its public constructor stores the EventLoop, creates a Thread on the abstract WorkerProc and starts it. The Thread is a local, so nobody can abort or join it. It is also not marked background, so an endless worker loop probably keeps the application from exiting. I'll keep the thread in a protected m_thread and set IsBackground before it starts. I'll add ExitThread for a hard Abort and ExitThreadAsync, which posts a QuitAllThreadEvent onto the worker's own loop so the worker can close its resources and break out.

WorkerProc becomes virtual with a default of m_loop.Run(), and the class stops being abstract. A worker that only dispatches events then needs no WorkerProc override, though the protected constructor still requires a bare subclass. Subclasses such as UINetThread and VideoSerialPortThread still override WorkerProc. Each one's quit check needs a look to confirm it matches the id of the posted quit event. Thread creation moves into InitThread, and the constructor becomes protected. A test should check that a worker reacts to the quit event, for example UINetThread closing its TCP connection, and that the process is not held open.